The startup/restart progress overlay needs its layout built up front, and each step row needs a visible sign that it is the step currently running. Today nothing in a row signals that its step is in progress. The overlay should start hidden, hold one progress-bar segment and one row for every step of whichever sequence (startup or restart) is longer, and reveal only the rows the current sequence uses. While a step runs, its row should show an indeterminate activity bar that disappears and stops animating once the step is no longer running.

The overlay already has methods such as ShowStartupStep and a row-rebinding loop that walks the step cards. That loop checks card.IsVisible and binds each visible row's title through Loc.Bind from steps[i].Title. All of this depends on _heading, _title, _description, _progressBar, _summary, _rows, _startupCloud, _footer, _actions and _backdrop existing, and the rows carry no in-progress indicator. I plan to build the whole tree once in a constructor so these methods only toggle visibility and set text.

For sizing I take Math.Max(StartupSteps.Length, RestartSteps.Length). Each index gets one LifecycleProgressSegment inside a single-row UniformGrid, plus one card for its row. Cards start with IsVisible false and the overlay itself starts hidden, so the show path decides which rows the active mode uses. A sequence shorter than the maximum just leaves its trailing cards hidden. Each card holds a round numbered box and a check PathIcon stacked in the same Panel. The check starts invisible with Opacity 0 and has a DoubleTransition on OpacityProperty lasting CheckFade, so completion can fade in. Next to the box sit the title, the detail and the activity bar. The panel's background and border come from DynamicResourceExtension bindings to ThemeSurface1Brush and ThemeBorderSubtleBrush, so theme switches apply without rebuilding anything.

I considered driving a plain ProgressBar directly, setting IsVisible and IsIndeterminate separately wherever a step starts or finishes. That lets the two drift apart, for example a hidden bar still animating in indeterminate mode. Instead I use a small nested StepActivityBar subclass with one IsRunning property whose setter assigns both values, and whose getter reports IsVisible. A subclass in Avalonia picks up no control theme by default, so I override StyleKeyOverride to typeof(ProgressBar) so it renders with the normal progress-bar template. Writing the tree in code rather than XAML matches how the rest of this control is written and keeps the row tuple and the controls created in one place.

There are a few edge cases. Each new bar is constructed with IsRunning = false, so no bar animates before any step is reported. If both sequences later grow, the constructor follows automatically because it reads the array lengths. Every segment gets a right margin of 4, including the last one, which leaves a small gap at the end of the bar. I'm accepting that for now. The fixed panel Width of 560 means long titles and details depend on wrapping, which the description, detail, startup-cloud and footer text blocks already enable.

Other code has to change with this. The row tuple in _rows now includes the activity bar, so the field's declared tuple type and every place that deconstructs it probably need updating. The step-showing code needs to set IsRunning to true only for the current running step and false for the rest, including when the overlay finishes or fails. I still need to check how ShowStep and ShowStartupStep handle completed and failed rows.

A test should construct the overlay and assert the following. The overlay is not visible. The progress grid and _rows both have exactly max(startup, restart) entries. Every card starts hidden. Every activity bar starts with IsVisible false and IsIndeterminate false. Setting IsRunning to true turns both on and setting it to false turns both off. Showing a startup step and then a restart step should leave exactly one running bar, on the current step's row.